Several battle rules get the two sides mixed up, and some promised features do nothing. When the player hides, the player's own hits stop hurting the enemy. The player's Might raises the enemy's damage. The computer enemy never uses its non-damage skills such as Hide. Trainer abilities like Command, Nature, Haste and Protect have no effect. A captured wild chicken does not keep the name it fought under. A Robotic chicken can still use items in battle. Multiplayer wins, losses and forfeits should appear in the Log viewer, naming the opponent. The battle tests need to cover all of this.

The damage code checks the wrong side's ability slot in several places. In the player's hit, the test that skips damage is `SPECIALABILITY1 <> 2`, which is the player's own Hide. So hiding makes the player harmless instead of making the enemy impossible to reach. In the damage calculation that `DEFENDENABLED1` reduces, the Might bonus keys on `SPECIALABILITY1 = 4`, so the player's Might feeds the enemy's blows. Both checks should read `SPECIALABILITY2`. My first two tests pin this down. After the player's Hide, one plain attack takes the enemy from 100 to 99. After the player's Might, the enemy's bare claws still take exactly 1 off the player's 50.

Apart from a Berry or Seed, `enemyTurn` only uses damage skills and falls back to a plain attack. Rather than write a second copy of each skill effect for the enemy, I reuse `useSkillEffect` with side 2. This path runs when the skill does no damage, the enemy has the points, and a one-in-three roll passes. It charges the cost and resets `numTurns2`. To test it, I give the enemy Hide in all three slots and 10 MP. I step enemy turns until the talk line reads "Kiki has used Hide!". Inside that loop I assert the player's health stays above 1, so a run of lucky hits fails the test cleanly instead of ending the battle. After Hide, `picChicken2` should be hidden and the enemy should have 2 MP left. A player hit should leave the enemy at 100. Thirty ticks of `tmrSpecialAbility` should bring the chicken back into view.

Trainer abilities are stored as description strings. I would rather have one prefix check than keep repeating the `Mid(..., 1, 5) = "Tonic"` pattern. The check matches the name followed by " - " at the start, so one ability's name can't accidentally match a longer one. The test walks three heroes by filling `TrainerAbilities` from `GetTrainerAbilityDescription`. Kan's Command should start the behaviour bar at 60. His Skill should leave 21 MP after a skill. I still need to look at how Skill lowers the cost. Nature should turn Bury's 5 to 8 into 4 to 7, checked over twenty casts. Ryu's Haste should set `tmrSpeed1.Interval` to 91. I apply it through the Haste skill effect so it uses the same 10% rule. Training and Bribe should make a won medal fight pay 330 experience and 540 cash. Those rules probably live in the win handling, which I need to check. For Marlee's Protect I set the enemy's power to -245 and the player's defense to 4. That leaves the enemy only a 1% hit chance, and Protect's extra point of defense takes it to none. After 500 enemy turns the player's health must still be 1000.

The wild chicken's name is never set when the attack form loads, and capture copies `EnemyName`. Both should use `ChickenEnemyName`, filled from a random name. I widen the existing test. It gives the player a rank 4 chicken so the capture is allowed, then checks that the enemy has a name and that it lands in `ChickenName(1)`.

Robotic chickens (type 7) should be refused in `useBattleItem` the same way `frmItem` refuses them. The refusal shows the message, uses no item and keeps the turn. I extend the items test so that it checks the text, the unchanged health and item count, and that `tmrSpeed1` stays off.

For multiplayer I delete any existing server.log first, so stale lines can't make the test pass. The test wins through `tmrEnemyDead_Tick`, forfeits, and loses to a "^T99" followed by `tmrHeroDead_Tick`. Then it opens `frmMultiplayer`'s Log viewer and expects the four result lines, with the opponent named Joey. I still need to confirm where the opponent's name comes from and that each handler writes its line.